Tab buttons in a tab bar misbehave when driven from code. Setting a button's selected flag directly ignores its bar: two tabs can end up selected at once, and the bar's veto and change callbacks never run. A deselected tab does not always get its normal look back. It returns to whatever it looked like the very first time it was touched, so any sprite or colour changed since then is lost. The icon's colour is never switched at all. Selecting a tab, whether by index, by the button or by a click, should behave the same way, and deselecting should restore exactly what the tab had.

Today the `selected` setter on GUITabButton does all the visual work itself. The first time it runs, in either direction, it takes a one-off snapshot guarded by `m_Saved`. The snapshot holds the image sprite and colour, the icon sprite, the child Text colour, the rect's width and the local position. After that, every call paints either the selected values or that old snapshot. The button has no idea it belongs to a GUITabBar, so `button.selected = true` simply lights the button up. The other buttons stay selected, `tabButtonCanSelected` is never asked, and the bar's `m_SelectedIndex` and its change notification never hear about it. The bar itself only consults `tabButtonCanSelected` and applies `toggle` inside `OnButtonClick`. Setting `selectedIndex` from code skips both.

I want one path for every way of selecting. The veto and toggle handling move into the bar's `selectedIndex` setter, and the click handler just sets `selectedIndex`. The button needs a back-reference to its bar, which the bar fills in when it wires up listeners and again whenever it applies a selection. With that reference, the button's public `selected` setter becomes a front for the bar. When the button is in `buttonGroups` and the value actually changes, it sets `bar.selectedIndex` to its index for true, or to -1 for false. The painting moves to a separate internal method that the bar calls. A button with no bar, or one not in the list, still paints itself directly so standalone use keeps working. I considered letting the button call into the bar and the bar call back into `selected`, but that recursion is exactly what the split avoids.

For the visuals, I want the snapshot taken at the moment of selecting, not once for all time. Then changes made to the tab while it is deselected survive the next select/deselect round. That only works if painting is idempotent. If `Show(true)` ran twice and re-snapshotted, the second snapshot would capture the selected look and the offset would stack. So the method always syncs the content panel's active state but returns early when the selected state is unchanged. The snapshot now also covers the icon's colour and the whole `sizeDelta`. Restoring the full size rather than rebuilding a vector from the old width keeps the height right. When `selectedWidth` is set, the selected width uses the saved height.

The colours also need sorting out. The image currently takes `selectedImageColor` and the label text takes `selectedColor`. I am making `selectedColor` the button image's colour and `selectedImageColor` the icon image's colour, applied whenever there is an icon and not only when a selected icon sprite exists. The button stops recolouring its child Text. I should check prefabs and callers that relied on the old meaning of these two fields. `setNativeSize` for the icon now also runs whenever there is an icon.

Edge cases to watch. With `toggle`, asking for the already-selected index now deselects it from code too, not just from a click. A vetoed index changes nothing. Setting `selected = false` on a button that is not selected is a no-op rather than clearing the bar. Null entries in `buttonGroups` are skipped as before. I should also look at other callers of `selected` on these buttons, since they now trigger the bar's callbacks.

A test should build a bar with two or three buttons that have sprites, icons and an offset. It should check that `button.selected = true` deselects the others, updates `selectedIndex` and respects a vetoing `tabButtonCanSelected`. It should check that deselecting restores sprite, colour, icon, icon colour, size and position, including a colour changed while deselected. Finally, repeated selection must not drift the position by `selectedOffset`.